Several scripts name their variables with throwaway names such as temp_pt, temp_int and temp_target, which hide what the values mean. Rename them so the names say what they hold. Readers should be able to follow the waypoint and drone targeting logic without tracing each variable back, and behaviour must not change.

In heli_moving, the coroutine waits one second and then picks a random waypoint index. The loop keeps drawing from Random.Range(1, way_points.Length) until the result differs from current_pt. It then assigns that index to current_pt and sets current_target from it. The local holding the drawn index is called temp_pt, which says nothing about its role. It is the next waypoint to head for, so I'll call it new_pt. In drone_controller, temp_int is the index into first_pos.trasn and temp_target is the transform the drone flies toward first. Those become first_pos_index and first_target. I'm keeping the loop, the fallback to 0 and the comment about needing at least two child points exactly as they are.

This is a pure rename. The risk is missing a reference, and the compiler catches that for locals and private fields. I should still search for other temp_-style names in the scripts that aren't shown here. There is no behaviour to test beyond checking that the build still compiles. A quick play check can confirm that helicopters still wander between waypoints and that drones still stop within 2 units of their first position.